When an image's width is not a multiple of four, the per-line compression reads past the end of each source row for the last group of pixels. The extra values come from outside the row and can corrupt results or fault. Rows of any width should process correctly.

The loop rounds width4 up, so that a partial group still gets processed. For each group it hands ConditionalCompress a pointer to four source uints. On the last, partial group, pSrc points at fewer than four valid pixels, yet ConditionalCompress still consumes four. That reads memory beyond the row, which is either the start of the next line or past the buffer on the final line. I'll keep the round-up and the existing four-pixel routine rather than add a separate scalar path for the remainder. When x reaches the count of full groups, I copy the valid leftover pixels into a four-element stackalloc buffer, zero-pad the rest, and pass that buffer in instead.

I allocate the buffer once, outside the loops, so stackalloc doesn't run per iteration. pSrc still advances by four afterward, but that's harmless because it's reset per row. A test should use widths of 5, 6 and 7 and confirm that the compressed output and CompressedPixelCount match a reference that only considers the real pixels. The widths should include a buffer ending exactly at the row's end. I still need to check that zero padding doesn't inflate CompressedPixelCount.